POST and PUT requests that send multipart or other non-JSON content arrive broken. The body is logged first, and after that the request goes out as plain UTF-8 text that has lost its original headers, including the multipart boundary. Requests should go out exactly as the caller built them, with the body still logged.

In the POST and PUT helpers, the request body is read with ReadAsStringAsync so that it can be logged. The code then throws the original content away and sends a new StringContent built from that string. The new content is UTF-8, keeps only the media type (application/json when none is set), and copies no other content headers. That drops the boundary parameter from a multipart Content-Type, so the server cannot parse the parts. It also re-encodes binary bodies as text. The comment claims that reading consumes the content. In fact ReadAsStringAsync buffers it, so the same HttpContent object can still be sent afterwards.

The fix is to stop rebuilding the content and pass the original object to CreateRequest. The other option would be to copy every header onto a new StringContent, but that still corrupts non-text bytes. Encoding.UTF8 is probably no longer used here, so the using directives may need a look. A test should send MultipartFormDataContent and check that the Content-Type boundary and the body bytes arrive unchanged. It should also check that a JSON body is still logged and sent as it was.